A maintenance task splits its lines into work and material views, and there is no test showing that edits made through the work view reach the task's full line list. If a work line is removed or a new one is added there, the full list must reflect both after the task is synchronised, and it must still record the deletion so it gets persisted. A regression test should pin down this behaviour.

The only change is a new test in this test class; production code is left alone. From how the test is written, a TareaMantenimiento exposes LineaTareaMantenimientoCollection and a derived TrabajoCollection, presumably filtered by IdTipoRecurso, plus SincronizaCollections, which probably folds the work and material sub-lists back into the full list. I build two lines, one Trabajo and one Material, through a small Linea helper that calls AcceptChanges so both start unmodified. Without that, the removed line would likely just vanish from the list instead of being tracked as deleted, and the deleted count would not mean anything. I assign the list to the task, read TrabajoCollection, and check its first line is line 1. Then I call RemoveEntity(0) on it and add a new line with no resource type set.

After synchronising, the full list should hold the material line with id 2 first and the new line second, the same instance I added, which is why I use Assert.Same. IsDeletedCount should be 1 so the removal is not lost. The test pins down the order and the deletion tracking. Whether the new line ends up typed as work is not asserted here. That probably depends on how SincronizaCollections merges the lists, and I still need to check that before adding an assertion for it.